The settings data-access class does not read its connection strings from one place. The employee lookup goes to the server through LocalDBProperties.pribeVikServerConnectionString. The master-configuration lookups and the TomTom master-data lookup use LocalDBProperties.pribeVikConnectionString. Neighbouring methods already use ServiceSettings. The result is that a query can hit a different database than the rest of the class, depending on which property was set. Every lookup in this class should take its connection string from the loaded service settings, so that configuring the application once covers all of its queries.

Right now the employee lookup runs SqlHelper.ExecuteDataset against LocalDBProperties.pribeVikServerConnectionString. The two master-configuration scalars and the TomTom master-data dataset use LocalDBProperties.pribeVikConnectionString. Comments in the code already point out that the employee and TomTom calls differ from the connection strings the neighbouring methods read through ServiceSettings. The cause is two sources of the same configuration. Whatever fills LocalDBProperties may not match what ApplicationParameters loads, so these few methods can silently point somewhere else.

ServiceSettings now exposes pribeVikConnectionString and eXtendConnectionString as pass-throughs to ApplicationParameters.Instance, so I switch the four call sites to those. The server lookup maps to eXtendConnectionString, because that is the server connection, and the others map to ServiceSettings.pribeVikConnectionString. I could instead keep LocalDBProperties and have it copy values from ApplicationParameters. That would still leave two names for one value, and the rest of the class already uses ServiceSettings. I keep using LocalDBProperties for procedure names and parameter names, since only the connection strings move. The comments that flagged the inconsistency go away or get shortened, because it no longer exists. The existing notes about ExecuteScalar stay: a null result when no rows come back, and an InvalidCastException when the scalar is not a string. Nothing in this change alters that behaviour.

The other call sites that still read the old LocalDBProperties connection properties need a look. Whether those properties should go away depends on them. A test should set the connection strings through ApplicationParameters and check that each of these four methods uses them. In particular, the employee lookup should resolve to the eXtend string and not the pribeVik one.